The using directives across the BeldeVik device model files have piled up imports that nothing in those files uses. This adds noise and extra dependencies. They should be trimmed to what each file actually needs, so the code stays tidy and still builds with unchanged behaviour.

This file sits in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik. It imports several BrinoLin namespaces that no type in it seems to need: BrinoLin.DataService.Framework, EDDDataTypes.Desforest, DataObjects.Attributes.Constraints, EDDDataTypes.Attributes, and RulesAndDependencies.Helpers. I'm dropping those five and keeping the rest, including System, DataTypes, Modbus.Attributes and the Rules namespaces.

Each removal carries a risk. An attribute, extension method or constraint type might resolve only through one of these imports, so I have to confirm that every identifier in the file still binds to the same thing afterwards. I'll check this namespace by namespace rather than removing blindly.

In four of the five sibling files, the BrinoLin imports are written inside the namespace block. There, BrinoLin resolves relative to the enclosing ZenbeFen.Components namespace, so those files need global:: qualification. This file's imports sit at file level, outside the namespace, so they bind from the global root and probably need no global:: prefix.

Further files get the same pruning. The real check is a clean build with no new errors or warnings, plus the existing device-model tests still passing. No runtime behaviour should change.